In the settings dialog, saving with the allowed-file or denied-file filter unchecked still empties the list object the configuration held before. Anything else that kept a reference to it loses its patterns. A disabled filter should leave that earlier list untouched.

Right now the save path clears config.allowedFileList and config.deniedFileList in place, whatever the checkbox says. It then gives each property a fresh list built from the text box. The in-place Clear has no effect on the configuration itself, since the property is replaced straight after. It only matters to code that still holds the old instance. That is probably a cached filter or some other consumer, and I still need to check who keeps those references. When a filter is disabled, that holder ends up with an empty list. The comment says a disabled list keeps its edited patterns, and this runs against it.

I could drop the Clear calls entirely, but then an enabled filter would behave differently from today for whoever relies on the old instance being emptied. So I move each Clear into its checkbox's enabled branch and leave the disabled branch alone. Reassignment from the text stays unconditional, so the config still stores the edited patterns either way. The empty entry from a trailing newline is unchanged, and an empty pattern still matches every name. A test should hold a reference to the previous list, save with the filter unchecked, and assert that reference keeps its contents. With the filter checked, the same reference should come back empty. In both cases the config should hold the text-box lines.